When a message carries a command code in 200–205 (bag and open-box traffic) or 300–303 (creature variable, attribute and power-time notifications), the serializer gives back a bare number cast to `MessageCommandCode` rather than a named value. Debug output, logs and any code that switches on the command all see anonymous numbers for these messages, unlike the other commands. These codes should read and write as their proper named members of `MessageCommandCode`, the same as the rest. The wire numbers must not change, and unknown numbers must still be rejected.

Today the serializer has two read paths, each with a switch over the incoming wire number. Most cases assign a named `MessageCommandCode` member, such as `GS2C_ENTERSCENE_NOTIFY` for 104 or `GS2C_MailInfos_Notify` for 400. The cases 200 to 205 and 300 to 303 instead assign `(global::Command.Main.MessageCommandCode)200` and similar. A comment says these have no named member. The Write method mirrors this with case labels that are numeric casts, and each one emits the same number through `ProtoWriter.WriteInt32`. So the values round-trip, but they arrive in the program as unnamed enum values.

The cause is that the enum, as this code treats it, has no names for these ranges. Names now exist for all ten codes, and the code should use them. The mapping I am applying is: 200 is `GS2C_BagInfos_Notify`, 201 is `GS2C_AddBagItem_Notify`, 202 is `GS2C_RemoveBagItem_Notify`, 203 is `GS2C_UpdateBagItemInfo_Notify`, 204 is `C2GS_OpenBox_Req` and 205 is `GS2C_OpenBox_Resp`. In the other range, 300 is `GS2C_CREATURE_VAR_CHANGE_NOTIFY`, 301 is `GS2C_CREATURE_VAR_CLEAR_NOTIFY`, 302 is `GS2C_CREATURE_ATTR_NOTIFY_NOTIFY` and 303 is `GS2C_UPDATE_POWER_TIMEINFOS_NOTIFY`. The doubled suffix on 302 looks odd, but I will keep it so it matches the enum member exactly. I still need to confirm that each of these members carries the value I am assuming. The switches only stay correct if, for example, `GS2C_BagInfos_Notify` really equals 200.

I will keep the explicit switch structure and change only the right-hand side of each read case and the label of each write case. One alternative is to drop the switch and cast any integer straight to the enum. That would quietly accept unknown numbers, but the code deliberately calls ThrowEnumException for any number that is not listed, and that rejection has to stay. Another option is to leave the casts and only fix the comments. That would not give callers names, and it leaves Read and Write out of step with the enum. The other serializer files that change alongside this one make the same substitution, in some cases for the full code list starting at 100. Doing it here keeps all the variants consistent.

There are some edge cases. In Write, the case labels become named constants. If two of these members ever shared a value, or matched a value already used by another label, the switch would fail to compile with a duplicate case. That is a useful check, but I need to confirm the enum has no aliases in these ranges. Write still emits exactly 200–205 and 300–303, so the wire format stays the same for peers. Both Read paths need the same edit, or they will drift apart. The comments that describe these values as having no named member also need rewording, since that is no longer true.

Nothing else in this file needs to change. I still need to check any code elsewhere that compares against numeric casts such as `(MessageCommandCode)204`. It keeps working, but it is a good candidate for switching to the names too.

Tests should cover each of the ten numbers. Reading each one should produce the matching named member, and Enum.IsDefined should be true for it. Writing each named member should produce the same wire number, so a full round trip gives back an identical message. A number outside the list, such as 206 or 304, should still make Read throw. An enum value cast from an arbitrary int should still be refused by Write.